The task controller has piled up redundant code that makes it harder to read. A component is looked up on something that already exposes the flag being cleared. The last branch of an else-if chain repeats a condition. The enum type is stored in a throwaway local. A parse result is wrapped in an empty if block. A description loop copies values into temporaries for no reason. I want these spots simplified with gameplay and task parsing left exactly as they are, so the file is easier to maintain, in line with similar tidying in the menu and upgrade code.

When an eaten NPC is released, the code calls GetComponent<NPCBehaviour>() on npc, null-checks the result and then clears dontDestroy. npc probably already carries dontDestroy directly, so I can set the flag on it and skip the lookup. I still need to confirm that npc can never be null at that point, because the old null check covered the component, not npc itself. In the key lookup, the final branch is guarded by current_task.DrinkWater. I plan to make it a plain else, which is only the same behaviour if every task that reaches that point is a DrinkWater task. That is probably true, but I have to check it against the earlier condition in the chain before relying on it. The comment about npc staying null without a matching mission object still holds in either case.

In the parsing routine, the System.Type local only feeds Enum.Parse, so typeof(TaskAction) can go inline. Enum.Parse still throws on a bad first field, as the comment says. The empty block around int.TryParse does nothing. TryParse already leaves count at 0 when it fails, so calling it bare keeps the "count stays 0, no key" behaviour. The description loop copies item into temp and i into tasks_index with a post-increment. Writing tasks[i] for both fields and then incrementing gives the same indices, and the continue on empty items still skips the increment.

I'm not adding new behaviour, so tests should pin down the old results. Parsing a task list with an empty line should give the same descriptions at the same indices. A count field with no digits should produce no key. An unknown action token should still throw. Finishing a task that eats an NPC should clear dontDestroy. A DrinkWater task should still find its water object.